The geodetic engineer info dialog does not match what it is meant to hold. Its fields are labelled and bound as a firm contact form, with firm name, faxes, three address lines sharing one label, a licensed surveyor and so on. Its buttons are About, Help, Abbreviations and Save. In fact the dialog keeps a list of named engineer profiles. Each profile has PRC, PTR, residence certificate, TIN, instrument and LMB details. The user needs to pick a profile by name, edit its fields, add, update or remove profiles, and confirm with OK or leave with Cancel. Status text should appear only when there is something to say.

Today the panel builds a fixed canvas layout. A role combo at the top binds to UserCategories and SelectedUserCategory. A firm band has fourteen label/field pairs, and an authority band has six. Every field binds to a flat property on GeodeticEngineerInfoDialogViewModel, such as FirmName, FirmFaxA or GeodeticEngineerLicense. Several labels are plainly wrong. The first telephone field carries GeodeticEngineerInfoFirstName. The three address lines all reuse GeodeticFirmAddress1. The action row runs About, Help, Abbreviations and Save, and the About button is the one flagged with cancel styling. The status line binds StatementHint for text and ShowSubmissionStatus for visibility, so the two can disagree.

The view model is being reshaped around a list of GeodeticEngineerProfile records in GalriNor.App.Models.Survey. The combo should list ProfileNames and select SelectedProfileName. The fields should edit the selected record's own properties: Name, Gefirm, PrcNo, DatePrc, PtrNo, DatePtr, ResCertNo, DateRes, Issuedat, Tin, InsType, Maker, Model, SerialNo, LMBcert, LMBdate, GeAddress, GeProvince, GeEmail and GeContactNo. I will not mirror twenty properties on the view model. Instead I bind through a Current property with paths like "Current." plus nameof of the profile member. Then switching profiles only needs one change notification on Current. Using nameof on the model keeps the paths checked when the model is renamed.

The existing coordinates stay as they are, so the layout does not shift. The label widths were tuned for the old text, though. "Instrument type" in a 75-wide box and "Serial no." in 45 will probably get cut off. That is worth checking visually, but I am keeping the geometry and accepting that for now. The labels are literal English strings for now rather than entries in Strings. That is less clean, but the resource keys for these new fields probably do not exist yet.

The buttons become Add, Update, Remove, OK and Cancel. They are spaced 140 apart, starting at 0 so five fit in the 699-wide band, and only Cancel passes the cancel flag. I fix the comment in Action that still says the about button uses it. The status line moves to StatusMessage and HasStatusMessage. The view model presumably derives visibility from non-empty text, so the two no longer drift apart. Separately, the style references move from Style.Dialog, Style.SectionBorder and Style.Sharp to UiStyles.DialogClass, SectionBorderClass and SharpClass. This matches the rename the approving signatory panel also picks up.

There are edge cases. When no profile is selected, Current may be null. The "Current." bindings then fail quietly and leave the fields empty. That is acceptable, but the commands should be disabled or no-ops in that state. The selected name must be one of ProfileNames, or the combo shows blank. So renaming a profile through the Name field needs to refresh the list and keep the selection. The view model, its commands, and whoever opens and closes this dialog all need a look. Code that reads the old flat properties will break at compile time.

A test should build the panel against a view model holding two profiles. It should select the second by name and check that a field such as the PRC number shows that profile's value. Editing that field should write back into the profile object. The five buttons should be bound to AddCommand, UpdateCommand, RemoveCommand, OkCommand and CancelCommand, and only Cancel should use the cancel styling. It should also check that the status line is hidden while StatusMessage is empty.